The small profile card that opens from a player's HUD on the game screen shows friend buttons, but clicking them does nothing. Its own description says those clicks belong to the online part, which isn't there yet. A user who sees another player's card should be able to send that player a friend request. If that player has sent them a request, they should be able to accept or reject it, and the server should record the answer. The buttons should then reflect the outcome. Without this, the social side of online games is dead UI.

Right now SmallProfileManager only fills the card. Its show method turns FriendButton and AcceptRejectFriendButtons on or off and opens the Panel, and the scene wires only the close button, to Close. Nothing handles the friend buttons because the online part didn't exist. Now that MessageManager exposes a static GameHub proxy, and the menu and chat already send requests through it, the card can do the same.

I'll add three public handlers for the scene to wire: AskFriendClicked, AcceptFriendClicked and RejectFriendClicked. Asking goes through GameHub.AskFriendship, and accepting or rejecting goes through GameHub.AnswerFriendship. All three send a FriendInfo built by one helper. Its UserId comes from AccountInformationHolder's Id, its FriendId is the card's PlayerId, and AcceptedSelf is true for ask and accept and false for reject. I'm keeping the helper private so all three build the record the same way. In each reply I hide the relevant buttons when the server reports Accepted, which mirrors how GameChatManager.Send acts only on an accepted reply. If the server refuses, the buttons stay up so the user can try again. The class comment has to change to name the new handlers.

I'm not sure yet how AnswerFriendship treats a rejection, or whether its reply's Accepted means "the request went through" or "friendship accepted". That matters for reject, because it decides whether the accept/reject pair hides after a successful reject, so I need to check it on the server side. A test should pin down the FriendInfo each handler sends and check that the buttons hide only on an accepted reply.